Mass rescheduling has no way to save a batch of moved appointments in one call. Today nothing stops a saved appointment from overlapping another booking of the same staff member. We want the whole batch saved, with any overlapping appointment left unsaved and reported back by ID so staff can see and handle them.

The model module wraps the appointment data service: past appointments are read through it and cancellations go through CancelAppointments. There is no call that saves a list of appointments, so the mass-reschedule view models can't commit their first-available slots. I'm adding a thin pass-through in the module, matching the existing wrappers. It forwards the appointments along with the two flags, one for marking calendar slots available and one for asset slots, and returns the list of IDs that were not saved. The overlap check itself probably belongs on the service side, which the interface contract describes as the same staff member on the same day. Returning rejected IDs rather than throwing lets the caller save the rest and report the failures.

The IAppointmentDataService contract and the proxy need the new operation too. The test should book staff member 4 from 9 to 10 and expect nothing rejected. A booking from 9.5 to 10.5 should come back rejected. One from 10 to 11 should save, which shows that touching end and start times don't count as overlap.